When no car is near, the remote spotter never shows the all-clear state. Its top alert ends up as the radar's own "Clear" line treated as a real alert, and the colour tag becomes a caution colour instead of "Clear". The remote radar should report clear and use the clear colour whenever nothing is alongside, and show the real alert when a car is beside the player.

RemoteSpotterService takes the alerts from SpotterMath.BuildAlerts. It picks the first one that isn't the literal "No alerts", falling back to "No alerts", and later compares topAlert to that same literal to choose the "Clear" colour tag. But with no car near, BuildAlerts returns a single "Clear" line, UnicodePositions.Clear, not "No alerts". So that line passes the filter and becomes topAlert. Because it doesn't contain "TRAFFIC", colorTag then falls through to StandbyLeft. Any history entry made for it would also read like a real alert.

Rather than hard-code a second string literal that could drift again, I'll compare against UnicodePositions.Clear in both places, for the filter, the fallback and the colour-tag check. That keeps one source of truth for the clear text. An empty alert list still yields the clear value through the fallback. I'm also declaring the RemoteBlip record next to RemoteSpotterState, which carries it as Blips, with its right/ahead offsets, distance, car name and closing flag.

A test should replay a race fixture where one car sits a few metres beside the player from some frame onward. It should check that states before that frame carry the clear alert and "Clear" tag, and that later states carry a non-clear alert with a non-clear tag.